Converting a CGImage to black-and-white gives wrong output when the source uses premultiplied alpha. The premultiplied case is never detected, so premultiplied colour bytes are compared against the threshold meant for straight alpha. Images with partial transparency therefore threshold incorrectly. Premultiplied sources should get the same black/white split as straight-alpha sources.

Right now isPremultied is computed from alphaType while alphaType still holds its initial Normal value, before GetColorFormat gets a chance to update it by ref. So isPremultied is always false, and the premultiplied branch of the threshold calculation never runs. The comment even says this outright. The fix is to compute isPremultied after GetColorFormat returns, so it reflects the alpha type the image actually reports. The comment should then say that alphaType is set by that call and read afterwards.

Once that branch becomes live, its formula is wrong as well. bw2 * a scales the threshold by alpha in the range 0 to 255, not by alpha as a fraction, so it would be roughly 255 times too large. Premultiplied colour bytes are scaled by a/255, so the threshold needs the same factor: bw2 * a / 255. I multiply before dividing so the integer math keeps precision. At a = 255 this equals bw2, and at a = 0 it is zero, so fully transparent pixels never pass the strict less-than test. Tests should cover a fully opaque premultiplied image, which should match the straight-alpha result, and a half-alpha grey pixel, which should land on the same side of the threshold as its unpremultiplied equivalent.